The logging callback in the Google and Groupwise helpers takes parameters named only `v` and `i`, so anyone wiring up a logger has to guess what they mean. The parameters should read as a log message and its level, so handlers are easier to write.

Right now `EventLogger` in the Google namespace is declared as taking `string v, int i`. `GoogleHelper.OnLog` mirrors those names and forwards them to `_evLog` when both the delegate and the string are non-null. The Groupwise namespace declares its own `EventLogger` with the same opaque signature. Going by how `OnLog` uses them, the string is the text to log and the int is some severity or level. The single letters hide that from anyone implementing a handler.

I'm renaming the parameters to `message` and `level` in both delegate declarations and in `OnLog`, and updating the null check and the forwarding call to match. The types and order stay the same, so existing handlers still bind. Callers using named arguments, if there are any, probably need a look. I'm not merging the two delegates into one shared type, because that would touch more files than a rename needs. Behaviour doesn't change, so there's nothing new to test beyond making sure the build succeeds.